Creating a result accessor today means writing `new ResultAccessor<T>(...)` and choosing among many constructor overloads that take data, old containers, error sets, arrays or sequences. Callers always have to spell out the type argument, and it is not clear from the call site whether a value is being passed as data or as errors. I want a non-generic `ResultAccessor` entry point with `Build`, `From`, `FromResult` and `FromErrors` so call sites infer the type where they can and say plainly whether they carry data or errors. The existing generic accessor must keep working as it does now.

The file currently holds the sealed generic `ResultAccessor<TResultData>`. It pairs a `Data` value with a `LogicErrorsSet`, forwards `IsOk`, `HasErrors`, `TopError` and `Errors` to that set, and has `Add` overloads. It also has seven constructors. They take nothing, data, an old `LogicErrorContainer`, a `LogicErrorsSet`, a params array of errors, or an `IEnumerable<LogicError>`, and they all lead to the `(data, errors)` constructor. A constructor cannot infer its type argument, so every caller must write the `T` out in full.

C# lets a non-generic static class and a generic class share one name when their arity differs. So I plan to make this file a static `ResultAccessor` factory and move the generic class, unchanged, into its own file in the same namespace. Existing `new ResultAccessor<T>(...)` calls and the `CrudRepository` code stay valid. I considered adding static members to the generic class itself. That would not help, because callers would still have to write `ResultAccessor<T>.From(...)`.

The factory has a small surface. `Build<T>()` calls the parameterless constructor, so its data is default and its error set is `LogicErrorsSet.Ok`. The existing comment says `Ok` builds a new set each time, so two blank accessors do not share error state. `FromResult<T>(T)` uses the `(data, errors)` constructor with `LogicErrorsSet.Ok`. `FromErrors<T>` takes either a params array or a sequence and wraps it in a new `LogicErrorsSet`, with default data. The `From` overloads simply forward to these, so callers can use the short name when the meaning is clear.

There is one overload trap. A call like `From(value)` infers `T` from the data overload, so the error overloads are only chosen when `T` is given explicitly. If `T` is itself `LogicError`, then `From<LogicError>(err)` matches both the data overload in normal form and the params overload in expanded form. C# prefers the normal form, so `err` becomes data. The explicit `FromResult` and `FromErrors` names exist for exactly this case, and their doc comments should point callers to them. I also need to check what `new LogicErrorsSet(...)` does with an empty or null sequence. `errors.AsEnumerable()` on a null params array passes null straight through, and I am not sure that constructor handles it.

Some other things still need a look. The factory uses `LogicError` and `LogicErrorsSet` while the file's imports change: I am dropping the `Errors.Models` using and adding Newtonsoft.Json. I have to make sure those types still resolve in this namespace and that the Json import is actually wanted here. The factory does not offer the `LogicErrorContainer` or raw `LogicErrorsSet` constructor paths, and that is fine, because those stay available on the generic class. Call sites elsewhere can move to the factory gradually.

Tests should cover several cases. `FromResult` should keep the data and report `IsOk`. `FromErrors` with one or more errors should leave `Data` at default, and `Errors` should contain what was passed. `From(value)` should infer the type and act like `FromResult`, and `From<T>(error)` with a non-error `T` should act like `FromErrors`. Two `Build` results must not share errors: an `Add` on one must not show up on the other. The documented normal-form preference for `From<LogicError>` should be pinned in a test so that any change to it is noticed.